Many screens fail to build because their designer code sets DimodeButton's ButtonType, ButtonStyle and MessageType to names the control does not know: English spellings such as Search, Close or OkCancel, Korean synonyms such as 조회 or 신규, and kinds it lacks entirely, such as 저장, 취소, 확인 and YesNo. They also set IsBusy, IsWrite, Oversee and UseLetterImage, which the button does not have. Every one of these names should be accepted. A synonym must produce the same Korean caption as the kind it stands for, so screens stay consistent. These screens should then compile and behave sensibly without being edited one by one.

Right now the three enums only cover a short Korean list for BtnType, None plus the BlackThema sizes for BtnStyle, and five MsgType members. The ButtonType setter builds the caption from value.ToString() plus the mnemonic. OnMouseEnter and OnMouseLeave call the base method only in the BtnStyle.None case, so MouseEnter and MouseLeave handlers fire for no style other than None. The screens assume a richer vocabulary, so any name outside these lists is simply a compile error.

I don't want to rewrite the screens, and I don't want one enum member per spelling either. If every spelling got its own value, the mnemonic switch in the setter would need a case for each one. So I'll keep one real member per meaning, add the missing kinds (저장, 취소, 확인, 출력, 화면지움 and so on), and declare every synonym as an alias that equals an existing member. The existing switch cases then cover the aliases automatically. I have to be careful not to list two names for the same value as separate case labels anywhere, because that would be a duplicate-case error.

Aliases break the caption. ToString on a value shared by several names may return any of them, so Search could show up as "Search" or "조회" instead of "검색". I'll add a CaptionOf helper that walks the enum's public static fields and returns the first one whose value matches. Because the Korean member is declared before its aliases, that gives the Korean name. This relies on reflection returning fields in declaration order, which is what happens in practice. The sibling control with its own BtnType needs the same helper and its own aliases, such as Close mapping to 닫기.

For BtnStyle I'll add generic styles like 텍스트, 이미지, 플랫 and Style1 to Style5 and map the many spellings onto them or onto None. These styles get no themed image, so the mouse handlers should treat everything that isn't BlackThema like None. I'll turn the None case into default so that base.OnMouseEnter and base.OnMouseLeave run. I still need to check the ButtonStyle setter so the new styles don't fall into a BlackThema branch and leave the look to the designer properties. MsgType gains YesNo and YesNoCancel plus aliases. Whatever code shows the message probably has to learn about the two new kinds, and that needs a look.

The missing properties come next. IsWrite and Oversee are plain stored flags for screens to read. IsBusy saves the current cursor and switches to the wait cursor, then restores the saved one, or Default, when cleared. It returns early if the value doesn't change, so the saved cursor isn't overwritten by the wait cursor. OnClick is overridden to drop clicks while busy, which also blocks PerformClick. UseLetterImage draws a 12x12 bitmap, a green check for Check and a red cross otherwise, and sets it as Image before the text. None clears Image. It depends on a LetterIcon enum that has to exist alongside the control.

Tests should pin down several things. ButtonType = Search and ButtonType = 조회 both give a caption starting with "검색" followed by the same mnemonic as 검색. Close gives "닫기" in both controls. The alias values compare equal to their Korean members. While IsBusy is true, Click does not fire and the cursor is WaitCursor, and clearing it restores the earlier cursor. MouseEnter fires for a style like 플랫 but not for a BlackThema style. Setting UseLetterImage back to None leaves Image null.